The method that builds a Madina-mushaf page is hard to read and risky to edit. Its local names mislead: the paragraph is called paragraphParagraph, the font name Qsort, the page font custFontFamilyFav, and the loop variable over favorites is named as if it held notes, and the reverse. The ayah-type test compares against bare 0 and 1 while nearby code uses named types, and one paragraph object is created and never used. I want this method to read clearly, with names that match what they hold, while every page renders exactly as it does now.

The method loads the page's favorites, notes and saved records for the current riwaya, builds the page font family from a zero-padded ".#QCF2" name, then walks the ayah_madina rows. It adds one Run per word followed by a 0.01-size spacer, splits each ayah's final glyph into a left-to-right Run tagged "number", places favorite, note and record markers when the ayah changes, draws surah title grids and the opening invocation, and finally adds the paragraph to the flow document. The logic works. The problem is that the names hide it. Readers have to decode custFontFamilyFav as the page font, Qsort as a font family name, fonsize, Data, tubffeimaeg, imggrid and buffeImageBrush. Worst of all, itemrewNot iterates over favorites and itemrewFav over notes. Those swapped names invite a future edit that touches the wrong list.

So I'll do a pure rename. paragraphParagraph becomes paragraph and Qsort becomes fontName. custFontFamilyFav becomes pageFont. ListNot and ListBook become ListNotes and ListRecords, and the matching currentAyahNot and currentAyaBook become currentAyahNotes and currentAyahRecords. The "Book" lists hold user_saves and feed AddRecorder, so "Records" describes them better. AyahNumber becomes ayahNumber and Textlines/line become words/word, since they hold words split on spaces. The foreach variables become favorite, note and record, and the title-image locals become titleImageBrush, titleImage and titleGrid. The fixed invocation font becomes besmellahFont. I'll keep ListFav and currentAyahFav as they are, because they already say what they are.

I'm not restructuring the duplicated code. The number-split block exists once inside the loop and once after it. The marker blocks also appear twice, once in the loop and once at the end. Pulling those into helpers is tempting, but each copy differs slightly. The in-loop split also checks Trim() and the end one does not, and the in-loop notes block does not null its list. A shared helper would either change behavior or need flags. I want this change to be reviewable as "names only".

Beyond renaming, I'll make three small cleanups. The Type check becomes ayah_madina_type.text or ayah_madina_type.sura_title, cast to int, to match the sura_title and besmellah checks already written that way. I need to confirm in the enum that text is 1 and sura_title is 0. The existing comment ("Type 1, or of a surah title") suggests that, but a wrong mapping would silently move the number split. I'll also drop the unused Paragraph paragraphSP, and turn the interpolated invocation string into a plain literal, since it has no holes. `line.ToString() != " "` becomes `word != " "`, because ToString on a string returns itself.

One comparison to keep exact is pageFont.Source against ".#QCF2207". It only renames the variable, so the page-207 spacer still triggers the same way. The header font-size line, the bookmark lookup by MoshafID, and the Hight/14 versus Hight/23 title height stay untouched. No other file should reference these locals, since they are all method-scoped, but I'll still build the project to be sure.

A test should render a handful of pages and compare the resulting inline sequence before and after. Good choices are page 1 or 2 (taller titles, invocation), a page under 10 and one under 100 (font name padding), page 207 (extra spacer), and a page with favorites, notes and records on it. For each, the test should check Run text, FontFamily source, FontSize, FlowDirection, Tag and DataContext. The number Runs at every ayah start and at page end must match exactly, as must the marker count.